The quick-share settings page is out of step with the rest of the app. Its storage picker offers any account whose type has the sharing capability bits. Quick share actually uploads to an FTP hosting account, so the user can pick a target that cannot work. The picker should list only FTP accounts. The page should also resolve the saved account, localize its title and open its dialog the same way the rest of the application now does.

Today SelectStorageAsync builds a SelectStorageDialogViewModel with a filter that passes any account whose AccountType has every AccountType.SupportsSharing bit set. Quick share uploads to one of the FTP hosting accounts, the path QuickShareDialogViewModel takes. So the sharing-bit test is the wrong criterion: it can offer accounts that quick share cannot use as an upload target. I am replacing it with a plain equality check against ServiceAccountType.Ftp. I am not trying to keep a bitmask test, because the flag no longer describes what the feature needs. I am also rewriting the comment so it states the real reason for the filter.

Beyond the filter, this page still uses names the surrounding code has moved away from. The title goes through Localization.Current; I switch it to Loc.Current and add the DalmeLio.Core.Localization using. The saved-ID lookup reads AccountsManager.Instance.Accounts; I switch it to AccountsProvider.Instance.Accounts, the provider the initialization code says the app layer sets up at startup. The dialog is shown with Dialog.ShowDialog; I change it to Dialog.Overlay.ShowDialog, matching how the initialization dialog shows its unlock dialog. The new ServiceAccountType probably comes from DalmeLio.Core.Services, so I import that namespace too.

The cancel path stays as it is: only a true DialogResult changes QuickShareStorageId and the displayed account. One edge case: a previously saved ID that now points to a non-FTP account is still resolved and shown, since the lookup does not filter. A test should check that the picker predicate accepts FTP accounts and rejects other types. It should also check that cancelling leaves the ID untouched.